The EMF calculator form (electromagnetic induction) has local variables whose names don't say what they hold. In calculateButton_Click the "too few values" indicator is just `flag`, and the summary comment refers to it by that name. In saveMenuItem_Click the dialog result and the report lines are `el` and `pnts`. A reader has to trace each use to work out what these are. I'd like them to have descriptive names, in step with the other calculator forms, and with no change at all to what users see or get in the saved report.

The click handler builds an array of the five text boxes (emf, induction, turns, frequency, area) and counts how many are filled. If exactly one is empty, that value is computed. If all five are filled, a prompt appears and the handler returns. In the too-few case, a bool named `flag` is set inside the try block. After the try/catch, the "Недостаточно величин для расчета." message is shown if `flag` is true. The name gives no hint of that meaning, and the summary comment repeats the bare word. The save handler holds the ShowDialog result in `el` and the report lines in an ArrayList `pnts`, then passes the list to reportService.SaveReport along with the chosen file name.

I'm renaming `flag` to `notEnoughValues`, `el` to `result` and `pnts` to `lines`, and updating the doc comment so it names the new identifier. I considered restructuring instead, for example showing the message directly in the else branch and dropping the variable. That would move the message inside the try block and change how it interacts with the catch, so it is not a pure rename. Keeping the variable and only renaming it leaves control flow untouched. The other calculator forms get the same treatment so the names stay consistent across the project.

All of these are locals, so nothing outside the two methods depends on them. I still need to catch every occurrence: the declaration, the assignment in the else branch, the check after the try, and every `Add` call in the save handler. A missed one is a compile error, not a silent bug. The strings, the order of the report lines, the DialogResult.OK check and the SaveReport arguments stay exactly as they are.

Since behaviour should be identical, a test should confirm the existing behaviour holds. With fewer than four fields filled, the "too few values" message still appears. With all five filled, the prompt still appears and nothing is computed. A saved report still contains the header line followed by the five labelled values in the same order. Cancelling the save dialog still writes nothing.